No test currently covers leaving an arena fight partway through. If the player quits a running fight with Kênh > Thoát, the staked money should go to the opponent who stays, and the player's own money display should drop by the stake right away, not only after a reload or a later sync. This needs a test so the behaviour can't quietly break. The existing arena test already walks through a full fight setup: hosting a room, Bình joining, staking, Bình getting ready, and firing. The new test needs that same setup, so it should be shared rather than copied.

The existing arena test in this file sets up a fight inline. It opens the room list and presses fire to host. It waits until GameState.SelectedId falls in the -9 range, which is the arena room, and until the battle controller is on the local turn with effects enabled. Then it has Bình send the join message (108/9) with the room id, waits for entity 12 to appear in the farm scene, and picks "Đặt cược". It types 1000 into the SelectionPanel, confirms, and waits for PendingCount to reach 1000. After that Bình marks ready (108/19 with byte 1), the test waits for entity 12's E flag, takes the "arena-ready" shot, and fires until the player is selecting a unit on their turn. Only after all that does the actual bag and potion test begin.

I want a second test for leaving mid-fight. It has to reach the same point, a running fight with a stake on it, before it can leave. Copying roughly a dozen lines of choreography would mean two places to fix when the arena flow changes. So I'm lifting the setup into a private static helper that takes Bình and the stake and returns the room id. The existing test calls it with 1000 and keeps its room variable, because later messages still use it.

Two parts of the setup have to follow the stake: the typed text, now stake.ToString(), and the PendingCount wait. Everything else stays as it was, including the screenshot name. That means both tests save an "arena-ready" shot. I believe that's fine because each shot belongs to its own test, but it's worth checking how GameSession.Shot names its files.

The new test logs in fresh as nongdan_an and reads Money before any fight starts. It opens Bình's session and starts a fight with a stake of 300, then leaves through the LeaveArena helper, which I take to be the Kênh > Thoát path. Then it waits until Money equals the starting amount minus 300. Using Until here, rather than an immediate assertion, matches how the rest of the file waits on the emulator. The real claim is that the deduction becomes visible without any further action from the player. If the client only refreshes money on some later server message, this wait should time out.

Edge cases to think about. Money has to be read after login and before the stake, because placing the stake shows up as PendingCount and might also change what Money reports. If the client already subtracts the stake when it's placed, the final check would still pass without proving the leave worked. The test should make sure the displayed amount ends at exactly money − 300 after leaving, and not at some other value. I'm keeping the 300 stake distinct from the first test's 1000 so the two flows can't be mixed up.

Whatever makes the leaver's money update at once probably lives in the client's battle or arena exit handling and in the test server's settlement. I still need to look at those to confirm that leaving sends the forfeit and that the money label refreshes. The test pins down one thing: after leaving a running fight with a stake of 300, the displayed money equals the pre-fight amount minus 300.